Saving a firm's favourite recipients is not all-or-nothing. If the database rejects a row partway through, the firm's former favourites can already be deleted while the new ones never arrive, so the list ends up empty or half-written. A failed save should leave the previous favourites untouched, so a rejected save never costs a broker their list.

Today SaveFavoriteRecipient fills a DataTable through a SqlDataAdapter with a SqlCommandBuilder. It applies deletions and new rows through the adapter and then bumps FileVersion.BrokerActivity with a separate command. None of this runs in a transaction, so each statement commits by itself. If an insert fails after the deletes have gone through, the deletes stay and the old favourites are lost. The version counter step is also separate. I want the deletions, the inserts and the version bump to land together or not at all. So I open a transaction on sqlConnection right after creating the adapter and assign it to adapter.SelectCommand.Transaction. The builder's generated commands pick it up from the select, so I do not need to wire each one by hand. I pass the same transaction to the FileVersion update and call Commit at the end. I declare it with using so that an exception disposes it uncommitted and it rolls back. I avoid a TransactionScope because the explicit connection transaction is simpler.

The test saves "Alice Martin" first. It then adds a trigger that aborts the insert of "Bob Smith", which runs after Alice's row is deleted. It expects a FaultException and then checks that only Alice remains for the seeded firm. The trigger is dropped in a finally block so other tests are not affected.